The Python script step has two problems. If a script writes a lot to standard error, the run never finishes: the step hangs instead of ending and reporting the failure. And running a plan in a context that has no Python plugin settings throws before the script even starts. In both cases the step should behave normally. A noisy failing script should end as failed with its error text in the result. A missing-settings run should go ahead with the terminal hidden.

Right now, with UseShellExecute off, the step starts the process, grabs exeProcess.StandardError as a StreamReader, and busy-waits until the script exits or the step is cancelled. Only after that loop does it call ReadToEnd on standard error and append the text to the final progress message. If the script writes more to stderr than the OS pipe buffer holds, the child blocks on the write and never exits. The wait loop then spins forever, a classic pipe deadlock. I'll start the read as soon as the process is up with StandardError.ReadToEndAsync and collect the result after the process has ended or been killed. I could attach an ErrorDataReceived handler instead, but that breaks output into lines and needs a StringBuilder and event wiring. One pending task keeps the existing "read the whole thing at the end" shape. The other failure is simpler: the code reads pythonSetting.ShowTerminal without checking for null. A missing settings object should mean the terminal stays hidden, so I'll check for null in the same condition.

Tests should cover both cases. One script writes a few hundred kilobytes to stderr followed by a marker, then exits non-zero. It must finish within a timeout, fail, and show the tail of the marker in ActualResult. A second run uses an empty settings list and should still pass with the normal measurement message. That needs the test helper to accept a script path and a settings list.